The capability info file's save path is hard-coded to "C:\ProgramData\…", so it is wrong on systems without that drive layout, such as Mono on Linux. The path should come from the platform's common application data folder, while still choosing between the Lorvolin and garsaVik install folders as it does today.

Right now _fileName is built by passing two absolute paths, "C:\\ProgramData\\Lorvolin\\ASM300" and "C:\\ProgramData\\garsaVik\\ASM300", to RegistryMove.FileMoveInstallPass, then appending "\\capabilityinfo.xml". The drive letter and ProgramData root are fixed, so under Mono the capability file lands somewhere meaningless. The fix is to get the root from Environment.GetFolderPath(SpecialFolder.CommonApplicationData). I keep FileMoveInstallPass choosing between the vendor subfolders, now given as "\\Lorvolin\\ASM300" and "\\garsaVik\\ASM300", and prefix the root to whatever it returns. That keeps its selection logic unchanged. I still need to check whether it also tests the paths it is given, because after this it only sees relative fragments. The RecCapabilityinfo.xml manager is built the same way and needs the same edit.

One edge case remains. The separators are still backslashes, and on Linux the folder path uses forward slashes, so the joined string has mixed separators. Whether Mono's file I/O accepts that still needs a look. A test should pin that on Windows the resulting path still equals C:\ProgramData\<vendor>\ASM300\capabilityinfo.xml, and that on Linux it starts with the common application data folder.